Brain crossover has several faults that quietly corrupt training. A child that takes nodes from the second parent ends up sharing that parent's weight tables, so later changes to one network leak into the other. The mutation step does not reliably change the child. When the first parent is missing in training mode, crossover fails before it can report the missing parent. It also always builds hunter training sets instead of ones for the given brain class. Breeding should produce independent, correctly mutated children and should recover cleanly when a parent is missing. Parent selection should still work when every fitness score is zero.

In the non-training branch, Crossover copies parent1's hash. It then picks a split layer and a node index, and from that node onward it assigns parent2's node "weights" and "bias" into the child. The weights are assigned by reference: the child's node gets the very same Hashtable that parent2's node holds. Any later mutation of the child therefore also rewrites parent2's network, and a parent that survives into the next generation is no longer what it was when it scored. I will store a fresh copy of the weight table there instead. Deep-copying the whole parent2 hash would also work, but copying only the spliced nodes costs less and says exactly what is meant.

The mutation block comes after that. It picks a random layer index and then reads the child layers. The current code casts the layer entry straight to the nodes table, which is probably the layer wrap and not its "nodes". That would explain why mutations do not land where the comment says they should. I want two clear mutation kinds. One edits a single weight of one node. The other nudges every node's weights in one layer by at most 0.25 each. Both should log "mutation!" so that a test can tell mutated runs from plain splices.

The training branch reads doTraining from parent1 before it checks whether the parents exist. A null parent1 therefore fails instead of logging "ERROR! Missing 1 or more parent!". I will read the flag from parent1, falling back to parent2 and then to the subject, and let the existing missing-parent check handle the rest. Both fallback paths also hard-code typeof(HunterAI_training) where brainClass was passed in. They should use brainClass, or other AI types would get hunter brains and training sets. copyHash loops over node["weights"] without a null check. Input nodes built by randomBrainHash carry no weights, so copying a fresh random hash probably throws. A guard fixes that.

On the population side, when every fitness is clamped to zero the cumulative probabilities probably come out as all zero or NaN, and RandomParent may return null. The code that computes them still needs a look. With ranks falling back to an even split, three subjects should land at 1/3, 2/3 and 1, and RandomParent must return a subject.

The crossover test has to become stricter and cover more runs. I will raise the seed count from 6 to 40 so that plain splices and both mutation kinds each show up at least once. For every node, the test should first assert that the child's weights object is not parent2's. If a node matches neither parent, it must differ from one parent's node by exactly one weight, or differ by no more than 0.2501 in every weight. That node's layer is recorded. For a mutated run the test should check that "mutation!" was logged and that only one layer changed. Then there are two outcomes: a single-node one-weight edit counts as an edit, and otherwise every node in that layer must be tweaked. The splice checks stay as they are, with at most one split layer per run.

Finally, the test should call Crossover in training mode with a null first parent and check that the subject receives 10 training sets. It should also assert that a copied random hash keeps the 13, 8, 8, 9 layer sizes. The zero-fitness probabilities go into the selection test.